When an HTML table is converted to Excel, cells that span more than two rows come out wrong: the placeholders for the spanned rows all pile into the next row instead of filling each row. Also, inline images get no size in the layout. Both break the converted sheet's table structure and sizing.

In the rowspan handling, the loop runs Rowspan - 1 times but calls InsertCell with tag + 1 every time. So every placeholder lands in the row just below the spanning cell. For a rowspan of 2 that happens to be right. For 3 or more, the row below gets extra cells and the later rows get none, which shifts their columns. The fix is to offset by the loop index, tag + 1 + i, so each spanned row gets exactly one placeholder at colum. The separate colspan loop looks fine as it is.

For images, the leaf's Picture is set from the decoded bytes, but LeafSize is never set. The cell layout reads leaf sizes, for example through ContainSize and SetHeight. So an image leaf probably counts as empty and the row and column don't grow to fit it. I set LeafSize from Picture.Size right after the image is created.

Tests should cover a rowspan of 3 or 4 and check one placeholder per following row with the columns aligned. They should also check that a row holding an image is at least as tall as the picture.